The broadcast event dialog is harder to read than it should be. Several getters convert values through strings for no reason, for example turning a category value into a string twice or turning an integer index into a string and parsing it back to a double. Local names such as returnFlag, test, lblUpcoming and lblActive do not say what they hold, and one private helper does not follow the PascalCase style used elsewhere. I want this form, and the related classes, tidied so the intent is clear. What users see and do must not change.

Right now Category returns Convert.ToString(cboCategory.SelectedValue.ToString()). The inner ToString already gives a string, so the outer Convert.ToString does nothing. DurationHour and DurationMin take SelectedIndex, an int, format it as text and parse it back with Convert.ToDouble. Neither step has a purpose. The comments say the index stands for the hour or minute count because the lists are contiguous and zero-based, so the index itself is the value I want.

For Category I keep cboCategory.SelectedValue.ToString(). The comment above it says reading the property with no category selected throws because SelectedValue is null, and that stays true after the cleanup. I deliberately do not switch to Convert.ToString(SelectedValue), which would return an empty string instead of throwing. That would change behaviour quietly, and this pass is only about readability. For the durations I return SelectedIndex directly and let the int widen to double. Every value comes out the same, including -1 when a combo has no selection, and the culture-dependent parse goes away.

The renames are local. returnFlag in Valid becomes valid. The tag array called test becomes tags, both in Valid and in the tag-warning handler, and the loop variable t there becomes tag. lblUpcoming and lblActive look like Label controls, which clashes with the form's control naming, so they become upcoming and active. The private resetDurationValues becomes ResetDurationValues to match method casing, and I update its two call sites, in initialisation and in the event-selection handler. It is private, so nothing outside the form needs to change.

The same tidy-up applies to the sibling classes. In the channel properties form the same double conversion of cboCategory goes away in OnAfterSave, and so does the unused temp variable around the password filler. ChannelPropsArgs pargs with its cast becomes a plain StartStreamArgs, and the awkward names newMaxArate and tmpMenuName get fixed. In the oauth class, profile is declared and assigned in one statement, and a dead store to newMaxBitrate before GetNewMaxBitrate goes. getUsername becomes GetUsername. That method is internal, so every caller in the assembly needs a look and an update. In the browser-hosted handler, the Func parameter becomes functionName and the always-null ret local goes away.

I need to keep the edge cases stable. The tag loop in Valid still trims each entry and writes the joined list back even when a tag fails, so "a, b ,c" still becomes "a,b,c". It still stops at the first tag over 30 characters. The handler that warns as the user types still measures untrimmed tags and does not rewrite the box. The else-if chain still reports only the first failing field. Both ListLiveBroadcasts calls keep their arguments and order, with upcoming before active. In the event handler, the only changes to the JS-call path are the parameter rename and replacing the null local with a literal null.

A test should check that DurationHour and DurationMin return the selected index as a double for a few indices, and -1 after the lists are cleared with nothing selected. It should check that Category returns the selected Value string and still throws when nothing is selected. It should check that Valid normalises comma-separated tags the same way and returns false with the same message for an over-length tag. Finally, the build has to compile after the GetUsername rename, which confirms every caller was updated.